With no sound clip stored, the tray menu ticks clip 1 and the sound test plays clip 1, yet a real incoming call rings with clip 5. Users therefore hear and see a different sound from the one calls use. The default should match everywhere. Separately, the About dialog should be cleaned up once it closes.

SetSoundChecked reads "SoundClip" with a fallback of 1, casts the result to BusylightSoundClip and sets the menu items' Checked state from it. The ringing path falls back to 5, and both SetSoundCheck copies fall back to 1. On a fresh install, then, the ticked item and the test sound both disagree with what a call actually plays. I am changing the fallback here to 5 and updating the comment to say it is the Ringing clip. The SetSoundCheck methods and their comments elsewhere need the same fallback change. I would rather make all readers agree on 5 than change Ringing to 1, because 5 is the sound calls already use. A stored value is still used unchanged in every path.

While I am in the form, the About handler shows frmAboutBox modally and never disposes it. ShowDialog does not dispose the form on close, so I dispose it right after ShowDialog returns. A test should clear "SoundClip" and check that the menu item for clip 5 is ticked and that the sound test plays clip 5.